In the violation filter helpers, the loop variable that walks the `violations` array is called `rule`, so code that compares against a `Violation` reads as if it held a rule. The variables should be renamed to say what they hold, making the filters easier to read, with no change in behaviour.

Each of `checkIncompleteMeasurement`, `allAcqsMarkedFilter` and `noParticlesDetectedFilter` loops over a `Violation[]` and sets `hasRule` when an element equals the violation that filter cares about, then breaks. The loop variable is named `rule`, but it holds a `Violation` value, not a rule. A reader has to stop and work out what is being compared, all the more because the flag beside it is also called `hasRule`. I rename the loop variable to `violation` in all three loops. It only appears in the comparison, so nothing else in these bodies has to change.

I leave `hasRule` alone. It is arguably about whether the rule applies, and renaming it would spread the change into the code after each loop, which I'd rather not touch here. In the same pass, a related rule's `Invoke` gets its vague `flag` local renamed to `haveTurbidityCalibration`. Nothing changes behaviour, so existing tests for these filters should still pass without change; no new test is needed.